Several engine tests (setup, dialogue and bus tests) build an actor by hand, each repeating the same GameObject, AudioSource, ActorGroup, bus and manager-registration steps. Creating an actor in a test should take one line. It should not be possible to forget to register the actor with the manager.

In the setup test, the actor is built in full: a "Alex" GameObject is parented to the manager's transform, given an AudioSource, then given an ActorGroup with Bus set to "Voice". Only at the end of the lambda, after the lines are added, moved and removed, does it call m.actors.Add(alex). DialogueTests and BusTests repeat the same sequence with small changes. The duplication invites drift, such as a missing Add or a missing AudioSource. EngineTest already has helpers like Manager and Group, so a matching Actor helper (manager, name, bus) that creates, registers and returns the ActorGroup fits the existing pattern. Adding it to each test class separately would not.

One thing to check is that registration now happens before lines are added, not after. Since m.actors holds a reference, the AddLine, MoveLineUp and RemoveLine calls should still show up in the registered actor. This probably matters only if something reads the list during setup, and that is worth a look. The Bus test's actor never set a bus, so it passes "" there. The setup test needs no other change. PlayDialogue on "Line_0" and "Line_1" should still behave the same, which confirms that the helper registers the actor properly.